Several UI test classes each keep their own private copy of the same small helper, which opens a section of the main window by clicking its button on the left. The shared test environment's Open routine also spells out the same button click inline for the Parameters section. Any fix to how a section is opened in the tests, such as a wait or a check, would have to be repeated in every copy, and the copies could drift apart. There should be one shared way for all tests to open a section, and the tests should behave exactly as they do today.

Today this test class has a static Section(string button) helper. It runs on the UI thread through Ui.Run, finds the named Button anywhere in App's control tree, and calls PerformClick. At least two other test classes carry an identical private copy. TestEnv.Open does the same thing inline for "btnParameters" before it raises onBtnOpenClick. The cause is plain duplication: every class grew its own version. There is no bug in any single copy.

The natural home is TestEnv. It already exposes App, Open, SavedDcf and TempFile, and every test class uses it. I'll add a public static Section there with the same body and a short summary comment. I'll point Open's inline click at it, then delete the private copies and call TestEnv.Section at each site. That covers btnLogViewer, btnFlashing and btnParameters here, btnPdo and btnParameters in the PDO tests, and btnLiveData, btnAdvLiveData and btnParameters in the live data tests. I could also have left a private one-line forwarder called Section in each class so the call sites stay untouched. That would just keep the scattered definitions this work is meant to remove, so I'll qualify the calls instead. A shared base class for the tests is another option, but it is heavier than a static helper next to Open.

The behaviour has to stay exactly the same. The body still runs inside Ui.Run, still searches recursively with Find(button, true)[0], and still casts to Button. So a misspelled name still fails the same way, on an index out of range. The finally blocks that return to btnParameters keep that ordering. In the second flashing test the finally still deletes the file before it switches section. The command-line test still opens Parameters first. Other classes not covered here probably have their own copies, so I'll search the test project for remaining "static void Section" definitions and convert them too. If any are left, the build still passes, but the duplication survives.

No new test is really needed, because this is a refactor of test code. The proof is that the existing suite compiles and every test that opens a section still passes and reaches the same controls. That includes the LogViewer table lookup by IdNode, the PDO tree with its 16 nodes, and the live data panels.